Each test file in the ARLibrary test project carries its own copies of the same helpers. These include building a book record for the shelf database, dispatching a signal through the main context and running until idle, checking which scenes are loaded, making a fresh temporary data folder, and clicking or typing into the shelf UI. The copies have already drifted apart in small ways. The tests should share one set of these helpers so that every file sets up books, folders and scenes the same way. A later fix to setup would then apply everywhere at once.

In this launch and migration test file there are three private helpers. `Book` builds a `BookModel` with a fixed serial number of 1 and a cover path under `AR_DATA_ROOT/`. `Dispatch<T>` finds the `Main` object, reaches into its `MVCSContext` injection binder, dispatches the signal and runs the engine until idle. `AssertScenes` checks that `_main` is loaded and that `_bookshelf`, `_loadingscene` and `_ar` match the expected flags. The console test also builds its own temp data path from `Path.GetTempPath()` and a GUID. The loading-scene tests and the shelf tests each have their own versions of much of this. `TestApp.Install` repeats the temp-folder logic too, and its static constructor holds the free-port probe inline.

These copies already differ. The loading tests use serial 2 and a cover path without the `AR_DATA_ROOT/` prefix. Their `AssertScenes` does not check `_main`. They also spell out signal dispatch by hand instead of calling a helper. That drift is the real problem: a test can pass or fail because of which copy it happens to use, not because of what it is testing. I want one home for all of it. `TestApp` already starts the app and is the class every test file touches, so I'll move the helpers there as public statics: `Book(id, name, serial, downloaded)`, `Dispatch<T>`, `AssertScenes`, `TempFolder(kind)`, `FreePort`, plus the UI helpers. Each file then imports them with `using static ARLibrary.Tests.TestApp`. A separate base class is the other option the code suggests, but xUnit test classes here are plain classes, and a static import keeps call sites unchanged (`Book(...)`, `Dispatch<...>()`, `AssertScenes(...)`) without touching the inheritance of each class.

I'm taking the four-argument `Book` signature from the shelf tests because it is the most general one. In this file that means passing the id as the name and 1 as the serial explicitly, which keeps the current values. I still need to check which cover path the shared `Book` uses. The migration test creates folders and `book_config.data` under `assetStoredLocation`, and I don't believe its assertions depend on the cover string. That needs confirming when I run it. `AssertScenes` is similar: I should settle whether the shared version checks `_main`. The loading tests never asserted it, so I need to make sure it holds at the points where they call it.

The pair of dispatches in the scene test, first `LoadLoadingAndDestroyBookShelfSignal` and then `LoadShelfAndDestroyLoadingSignal`, is a round trip to the loading scene and back. It reads better as one named helper, `LoadingAndBack`. The console test's temp path becomes `TempFolder("test")`. The name prefix stays the same, and the folder is now created in advance rather than only named. `Program.Main` should not mind a folder that already exists, but that's worth a look.

Once the helpers move, this file no longer needs the `BookShelf` namespace or `strange.extensions.context.impl`, so those imports go. `TestApp` gains those imports along with `UnityEngine.UI` and `strange.extensions.signal.impl`. The loading and shelf test files drop their own `Find`, `Text`, `Click`, `Type`, `Back`, `BookFolder`, `ServerBook` and copy loops in favour of the shared ones, such as a `CopyBook` for putting a server book's files into a folder. Their hand-written signal dispatch becomes a shared `MainSignal<T>()` lookup.

No new behaviour is under test here. The existing tests are the check: migration from version zero, keeping books on a same-version launch, the shelf-to-loading-to-AR scene sequence, and the console run should all pass unchanged against the shared helpers. If one fails, that points to a difference between the old copies that the shared version has to resolve deliberately.